An element wrap for a host element compares equal to a wrap of the same element id reached through a linked model. A host pipe and an element in a link that share an id get treated as one element. This breaks deduplication and lookups. The two should never compare equal.

In the wrap's Equals, when the current wrap is linked, it compares Id and LinkInstanceWrap, so two linked wraps only match within the same link instance. When the current wrap is not linked, it falls back to a bare Id comparison and never asks whether the other wrap is linked. Element ids are only unique within one document, so a host element and an element in a link can share an id. With the bare comparison, the unlinked side then calls them equal. Equality also stops being symmetric, because the linked side's check will probably reject the same pair.

The smallest fix is to require in the unlinked branch that the other wrap is also not linked. I would rather not compare documents here. The linked branch already settles identity through the link instance. I should check that GetHashCode still agrees with the new rule; it probably still hashes by id, which is fine. A test should build a link instance, create a pipe, and assert that new ElemWrap(pipe) is not equal to ElemWrap.Create(pipe, link).